Several UI test classes each carry their own private helpers for the same two steps. One presses an app-bar button or menu item and waits for the expected page. The other saves an account, connects, and waits for a successful login with its remaining time. The copies differ slightly: one takes a generic page type, one takes a `System.Type`, and one also starts the app. Some tests repeat these steps inline. I want one shared version of each on the common test-phone fixture, used by every test. Then navigation and login behave the same everywhere, and a new test doesn't need another copy.

This help/share/about test class has its own static `Open<T>(TestPhone, string)`. It presses the menu item and asserts that `Phone.WaitFor` sees a page of type `T`. Its `LogIn` saves the Beijing seed account, taps `btn_conn`, and waits for `txtState` to read "登录成功" and for `App.mAlltime > 0`. It then checks that the gateway reports logged in. The other test files do the same work in their own ways. There is a `Menu` helper that takes a `System.Type` and uses `IsInstanceOfType`. There is a `Connect` helper that also calls `Main()`. `OpenAccount`, and `SaveAccount` on the fixture itself, each do an inline press-and-wait for the account page. The update-check test saves an account and taps connect by hand.

Both helpers belong on `TestPhone`, next to `Main` and `SaveAccount`, which already do similar page-driving work. For navigation I'll keep the generic form over the `System.Type` form, because call sites then read naturally. `SaveAccount` should switch to the shared navigation helper too, so the press-and-wait exists in one place. The shared login helper will not call `Main()`, unlike `Connect`. Callers reach the main page in different ways, so each test calls `t.Main()` itself and the helper assumes it starts on MainUIPage.

The main edge case is the login wait condition. The update-check account expects `mAlltime == -3600`, so the shared helper must wait for `mAlltime != 0`, not `> 0`. A positive-only wait would time out for that account. Tests that need a sign or exact value then assert it after the helper returns. Here that means `Assert.True(t.App.mAlltime > 0)`. The update test gets `Assert.Equal(-3600, ...)`, and the expiry test already uses `Assert.InRange`. The update-check test will now also wait for "登录成功" before checking for updates, which it didn't before. That probably holds for that account, but I should confirm the state text really reaches it there.

No new tests are needed, because the existing ones exercise both helpers. They should keep pinning the same behaviour. Each app-bar item must still land on its page. The Beijing account must log in with positive remaining time and a gateway session. The update-check account must end at exactly -3600 seconds.